Entities in the business object layer report date-time behaviour inconsistently. This entity says DateAndTime for DateTime and LastModifiedDate and Computed for every other name. Others use values such as ServerTime or EnteredAsIs. Every property here should report no special date-time behaviour, so its dates are treated like those of its neighbours.

In this entity, GetPropertyDateTimeBehavior returns DateAndTime for "DateTime" and "LastModifiedDate". The default branch returns Computed for any other name, including names that are not properties at all. Across the namespace, other entities return a wide spread of values for the same LastModifiedDate column: DateAndTime, DateTime, ServerTime, RemoteGetDate, ServerAssigned, UtcDate. Several of these are probably not meaningful members of Neo.Core.DateTimeBehavior. The cause seems to be each entity's mapping drifting on its own rather than any need specific to this one. I will return None for both named cases and for the default.

I am keeping the switch rather than collapsing it to a single return. That keeps this file shaped like the other entities and leaves room to reinstate a per-column value later. The comment above the default still describes DateAndTime and Computed, so it needs a look. Elsewhere, a few entities keep Utc or DateOnly where they need it. A test should confirm that "DateTime", "LastModifiedDate" and an unknown name all yield None.